Dragging an X scale handle such as ScaleXP inward does not narrow the object the way the other handles do. Dragging any scale handle toward the object's centre should shrink it along that axis, so the handles behave consistently for users resizing objects.

The use-case test only exercises a Z handle: after "tap ScaleOperation" it presses Scale/ScaleZP, holds it 0.01 outward and expects a depth of 0.07. Nothing checks the X handles, so a wrong direction on that axis goes unnoticed. The cause is probably a sign or axis mix-up in the code that turns handle movement into a size change for X. I still need to look at that code and fix it there, not in the test.

In the test, I read the current WidgetNode.Size.X and press Scale/ScaleXP. I hold 0.01 toward negative X, which is inward for a positive-side handle, and expect width - 0.01 to four places. Then I point back at the press position and release, and expect the original width. This checks that the resize follows the pointer relative to the press and does not accumulate. It also leaves the object unchanged for the Z check that follows. I put this before UseCase2CErrors is read, so the Z part keeps its own error baseline. Since hit is now declared earlier, the Z press reassigns it instead of declaring it again.